The enum types the client exposes are ProductType, CountryCode, OperatingSystem, ProductVersionType, CurrencyCode, BillingCycle, ApplicationAssetType and PluginAssetType. Along with the operation result interfaces, they are meant to live in the root Dorbeza.BraveTo namespace, not in Dorbeza.BraveTo.State. This product-reply builder still names every one of them under State. Callers would have to reach into the internal state namespace to use values they get back, and the builder no longer lines up with the types and serializers registered elsewhere. The builder should parse and return the root-namespace types, with no change in behaviour.

Today this builder holds one ILeafValueParser<string, T> per GraphQL enum, and every T is spelled global::Dorbeza.BraveTo.State.X. In the constructor it asks serializerResolver.GetLeafValueParser for each one by its GraphQL name. If a lookup comes back null, it throws an ArgumentException with a "No serializer for type `...` found." message. The Deserialize_NonNullable* helpers for ProductType, CurrencyCode, BillingCycle, ProductVersionType, ApplicationAssetType and PluginAssetType return those State-qualified types. So the State namespace is built into field types, into the generic arguments of the lookups, and into the helper signatures.

The need comes from where the enums now belong. The other builders I am touching (InReviewProductsBuilder, ProductUpdatesBuilder, BetaProductsBuilder) are moving their parser fields, and their result interfaces, to Dorbeza.BraveTo.X. This builder has to agree with them. The generic argument passed to GetLeafValueParser is not cosmetic. The GraphQL name picks the registration, but T fixes the CLR type the parser must produce. If the resolver registers parsers for Dorbeza.BraveTo.X and this class asks for Dorbeza.BraveTo.State.X, the lookup probably fails, and then the constructor throws before any reply is read. That is the failure the comment above the lookups describes.

I am keeping the fully qualified global:: form and only dropping the State segment. I could write the bare names and let lookup climb from Dorbeza.BraveTo.State to Dorbeza.BraveTo, but the file qualifies everything. Bare names like OperatingSystem also sit next to System types with the same name, and I would rather the reader never has to work out which one is meant. Another option is a set of aliases or duplicate enums kept in State. That would leave two distinct types with the same members, and the parser registrations would only match one of them. So I am rejecting it.

The GraphQL name strings stay exactly as they are ("ProductType", "CountryCode", "PluginAssetType" and so on). The exception messages stay too, and so do the "String" and Float parsers, which are unaffected. The doc comments still hold, because they talk about GraphQL names and behaviour, not CLR namespaces. The null handling inside each Deserialize_NonNullable* method does not change. A missing or null value still throws, for example for BillingCycle and ProductVersionType. Only the declared return type moves.

Beyond the fields, the constructor and these helpers, I still need to scan the rest of the file. Any other reference to a State-qualified enum or result type has to go, including whatever result type this builder declares it produces, which probably follows the same rename as in the sibling builders. Outside this file, the serializer resolver registrations, the entity and data classes, the result interfaces and the mappers all need to agree on the root namespace, or the constructor check will catch the mismatch at startup. The enum declarations themselves also have to be moved rather than copied.

A test should construct this builder against a resolver that registers the enum serializers for the Dorbeza.BraveTo types, and assert that no ArgumentException is thrown. It should then feed a reply that carries each enum field and check that the values come back as the Dorbeza.BraveTo types with the expected members. A negative case is worth pinning as well: leave one registration out and confirm the constructor still fails with the matching "No serializer for type" message.